The call table does not survive CSV import and export when a field holds a semicolon or a double quote. A remark such as `Bemerkung; "1"` probably gets split into extra columns or loses its quotes, so the row no longer matches after a round trip through CSV, XML and back. CSV files should follow the usual quoting rules: such fields are wrapped in quotes, with inner quotes doubled. They should be read back as one intact value, and the printed table should show the row exactly as it was imported.

The existing round-trip test uses only plain values, such as "Bemerkung 1". It runs importcsv and newcall, then exportxml, importxml, exportcsv and importcsv again, and compares three "table" dumps. That passes even if the CSV side just splits on ';' and joins with ';', which is probably what the code does now. A remark typed by a user can easily contain a semicolon or quotes. With naive splitting, the row gets more columns than the call record has, or the quote characters end up inside the stored value. Both corrupt the data that goes on to XML.

I want the CSV reader to accept standard quoted fields, where a doubled quote inside a quoted field stands for one quote. I want the writer to quote a field only when it holds the separator or a quote, and to double any inner quotes. Fields without special characters should stay unquoted, so the other columns keep their current look. I keep the semicolon separator and the existing format rather than switching to a different escape style, because other tools read these files. The "table" output joins fields with ';' too, so it probably needs the same quoting, or the dump would be ambiguous. Quoted line breaks inside a field still need a look, depending on whether the reader works line by line. Empty fields must still work.

The test should import a remark containing both "; " and doubled quotes. The first table line should show that field quoted exactly as it was written in the file. All three tables should still be equal, which proves that neither the XML step nor the CSV re-export loses or adds quoting.